When someone types an expiry date into the 時效 column of the department permission grid, input such as "2031-2-3" is not normalised to "2031/02/03". It should be reformatted to yyyy/MM/dd whenever IsDate accepts the text, so dates stay consistent whatever format was typed.

At the moment the cell end-edit handler checks the typed text with IsDate and then hands the raw string to the hidden DateTimePicker2 by setting its Text property. It then formats DateTimePicker2.Value as yyyy/MM/dd. Text that IsDate accepts is not always text the picker's Text setter takes in the same way. A dashed form like "2031-2-3" can fail there or leave the old value in place, so the cell probably ends up with the wrong date. The cleaner fix is to parse once with CDate and assign the result to Value. That way the same conversion rules that passed IsDate also produce the date. Empty text and text IsDate rejects are still cleared, because those branches stay as they are.

The vehicle sales form copies grid cells into its pickers through Text in the same way, so those assignments move to CDate and Value too. The tests should pin this down. The permission test enters "2031-2-3" and expects "2031/02/03". The sales tests open a record and check the picker text.